The key-tip entry points for the Alt key have unclear names. OnAltUp and OnAltCommand do not say which key event each one handles, so the ribbon form's message handling is hard to follow. Rename them so that each name plainly says whether it handles Alt key-up or Alt key-down, with behaviour unchanged.

In RibbonForm's message handling, one branch calls ribbonhost.KeyTips.OnAltUp() when Alt is released. That branch is guarded so it runs only when there is no terminal session or when CaptureAltKeyInTerminalSession is set, and it sets eat to true. A second branch, under the same terminal-session guard, stores the result of registration.KeyTips.OnAltCommand() in baseResult. OnAltCommand hides that it is the key-down side of the pair. I plan to rename the pair to HandleAltKeyUp and HandleAltKeyDown so the names mirror each other. I'm not changing signatures or logic, so the guards, eat, and baseResult all behave as before.

The methods themselves live in the key-tips class, where they have to be renamed to match. I also need to search the project for any other callers or overrides of the old names, and probably any docs that mention them. Existing keyboard and key-tip tests should still pass unchanged. That includes the case of pressing and releasing Alt under a terminal session, both with and without capture enabled.